The Freedom file access code no longer builds against the reworked model and data types. Module types now come from Minoza.Model's ModuleType enum, which has Undefined rather than the old Unknow member. Name clashes also stop the build. File preview and gate reading should keep working as before. A preview whose module text cannot be parsed should report an undefined module. Until this is fixed, setup and data files cannot be previewed or opened through this path.

Today the preview path parses filePreviewSection.Module with Enum.TryParse. When parsing fails it falls back to ModuleType.Unknow. The ModuleType that Minoza.Model now defines has Undefined, PhasedArray and Conventional, so the fallback has to become Undefined. The gate conversion builds a GateDefinition by casting gateInfo.GateId to PeakId. I'll cast to ushort instead, which probably matches what the GateDefinition constructor now takes; I still need to check its signature. The static DiagnosticInstance property is typed as a bare Diagnostic. That name probably resolves ambiguously now, so I'll qualify it as DiagnosticFoundation.Diagnostic rather than drop a whole namespace import that other code in the file may rely on.

Some usings in this file are probably stale: Minoza.DataComponent.ProcessingStackConfiguration, Minoza.DeveloperSettings.ProcessConfiguration and Minoza.Model.Version. A Version type now lives in Minoza.Model.Setup. Leaving the old import risks another ambiguity, or fails if that namespace is gone. I'll remove these and confirm nothing else in the file needed them. Aliasing each clashing type is the other option, but it adds noise where plain removal or a single qualified name is enough.

Edge cases: a module string that doesn't match any member, including files written with the old "Unknow" text, must land on Undefined rather than throw. For gates, a GateId that doesn't fit in a ushort needs a look; the cast is unchecked, so it would silently wrap. A test should write a setup and preview it, checking that ModuleType.PhasedArray round-trips. A second test should feed a preview with an unparsable module string and check that it comes back as Undefined.